Two room features break when a scene is built more sparsely than usual. In the objectives list, a line whose objective has no strike-through stroke throws instead of showing the objective's translated action name, and a counted line ("0 of 2") gets its colour the wrong way round. A bottle in a room with no hug area also fails partway through feeding, so the baby is never fed and the feed objective never counts. Both should work without those optional pieces, and tests should protect this.

Today `InternationalizationStringParameterFromObjective` sets `objective.stroke.actived` without checking the stroke, and it fills its TextMeshPro cache from `objective.stroke.GetComponentsInChildren`. An objective with no stroke therefore throws before its line gets any text. `FeedMilk` does `hugBaby.GetComponent<InputHugBaby>().canStopCrying = false` with no guard, so a bottle whose hug area is unset stops right after `exitSleepNow` and the feeding never finishes. In `InternationalizationStringParameterFromObjectiveNumeric` the text colour is `normalColorText` when `current != objectiveNames.Length` and `earlyColorText` otherwise. That looks inverted. I am flipping the comparison to `==`.

The fixes stay small and local. I null-check the stroke. When it is missing I fall back to an empty TextMeshPro array, so the text loop has nothing to colour. I guard the `hugBaby` line and leave the rest of the feed path alone. I could require every objective to carry a stroke and every bottle to carry a hug area. But scenes are built with these parts missing, and the code around them already treats some parts as optional, so the guards fit better. While wiring a phrase for only a few keys, I also expect `InternationalizationGroup.getFont` and `genericParameters` to index `dictionary[propertyName]` for keys the group lacks. So I make `getFont` call `start()` first, and make both return null or empty `Parameters` when the key is absent.

The tests need the SceneManager's English internationalization object so they can add phrases. `enterRoom` currently takes only the scene and saved-data hooks. I add an optional `services` callback and pass it through to the underlying start. Then a test can look up `internationalization/English` and register "Feed the baby" for `feedAction`. A small `line` helper adds an `InternationalizationValue` of "{0}" plus trailing text with one parameter, plus a TextMesh that `SyncronizeOverText` drives.

The objectives test clears every objective's renderers, texts and textsPro, so nothing optional is left. It makes manager reference 4 point at the objective manager. It then checks three things: the single-objective line reads "Feed the baby"; the counted line over "wash" and "dress" reads "0 of 2"; and that line's colour is black. Whether black is the early or the normal default is still something I need to confirm on the component. The bottle test builds the usual bottle, sets `feed.hugBaby = null`, sets the milk to half and dispatches a Food drag. After 80 frames, feeding should be over and the third word of the objective's parameter should be "1".

I also have to check the edge cases. If the stroke can be missing, the earlier color assignment on `objective.stroke.line` may need the same care; it is already wrapped in `if (objective.stroke)` in the numeric class. And a feed without a hug area should not leave `canStopCrying` stuck anywhere else along the feed path.